Every technique's plotting code checks its own WE2 mode type to decide whether a second-electrode curve exists. In the CV view that is a WE2Mode enum from the Bic library. All views should test WE2 against one shared definition so the "off" check behaves the same everywhere.

In this CV file, the loop over in_data adds current_2 points to pplist_1 only when cv.WE2Mode is not WE2Mode.Off. The same test guards adding pplist_1 to draw_list_1. WE2Mode comes in through the Bic using. The other technique files do the same job with their own names for "off": npv_we2_control.OFF, WE2MODE.OFF, WE2modeEnum.WE2_none, CPParameter.WE2_Mode.null_mode and DNPVParameter.wemode.mono_detect. Those files are moving to ALLConfig.WE2_mode, so CV should follow.

The existing comparison already casts both sides to int. I keep that cast and just compare against ALLConfig.WE2_mode.off. Once WE2Mode is gone, the Bic using serves no purpose, so I drop it. I should still check whether anything else in this file uses Bic. The risky case is cv.WE2Mode's stored value. If it was written with WE2Mode numbering, "off" has to map to the same integer in ALLConfig.WE2_mode. Otherwise files saved in single-electrode mode will gain a spurious WE2 curve. A test should load a CV file with WE2 off and check that draw_list_1 gets nothing. A second test should load a file with WE2 on and check that it gets one curve.